The menu's margin test accepts two possible "Process" values, 416 or 417, because it depends on live quotes and a logged-in account. It should check one exact margin figure, for a hedged EURUSD position and a short XAUUSD one at known prices, so that a wrong margin calculation fails the test.

Right now MenuShowsTheMarginTheAccountsPositionsHold begins from AccountTests.LoggedIn(), waits one tick, and matches "Process | 41[67].\d\d". The comment reads "about 1.085" and "about 2031.9". That suggests the prices move, so the test only proves the margin is in the right range. It cannot tell whether the margin is taken from the bid or the ask, or how a long and a short in the same symbol are counted together.

I plan to start from OrderTests.Still(State.Load()). As the name suggests, that probably gives fixed prices and the positions already open, but I still need to check it. With fixed quotes I can assert the exact text "Process | 428.08". The expected number comes from the new comment: 1000 EURUSD bought at the bid 1.0850 and 1000 sold at the ask 1.0852, each at 0.01, plus 10 XAUUSD sold at 2031.90 at 0.02. So the test fixes three things: each leg uses the price it was opened at, the opposite EURUSD legs add up instead of cancelling, and the total has two decimals. I also need to confirm that the loaded state really contains those three positions.